The message types no longer live as nested members of static container classes such as AudioMessages, PresetMessages, SetupMessages and SystemMessages. They are now namespaces. This file still imports them with "using static", so it no longer compiles. It needs to pick up the messages from their new namespaces.

The file currently pulls its message types in through "using static" on SamplePlayer.Messages.AudioMessages, AudioMessages.AudioRecordWindowMessages, PresetMessages, SetupMessages and SystemMessages. That form only works when those names are classes. Other files are already being moved to plain namespace imports, for example "using SamplePlayer.Messages.AudioMessages;". So the containers are probably becoming namespaces, and static imports of them stop resolving. The fix is to change each to an ordinary using directive. The AboutWindow static import stays, because it still targets a class.

One edge case: AudioRecordWindowMessages is nested under AudioMessages. Another file aliases it under its own name. I import both namespaces here, so I should check that no type name now resolves ambiguously between them, or between them and Models or System. If a clash shows up, an alias like the one that file uses would settle it. There is little to unit test. The real check is that the project builds and that messages still reach their registered recipients.